The billing screen tests build and save a whole consignment note twice. One test covers the save-then-modify flow. A second, separate test repeats the same setup: user and station statics, a hosted form, shipper, consignee, arrival outlet, delivery option and one goods row. It saves the note only to check that the goods, pieces and fee inputs come back empty for the next note. This doubles the slow UI setup and the records written for a single extra check. I want that empty-row expectation covered inside the existing save flow, and the redundant test gone.

Today `AfterASaveTheNextNoteStartsWithAnEmptyGoodsRow` sets `StaticDatas.CompanyUserId`, `InputStationId` and `StaffId` and creates the `UCBilling` screen through `WorkForm.contentUIs`. It hosts the screen in a `Form`, waits for the goods row and note number, and fills in the header fields. It types "服装", "3" and "100" into the row's `whGc6sB4qpH`, `QYtcL7Zo4Cg` and `rHMcLMuOlAF`, then calls `buttonSingleBill_Click`. After waiting for `WwdcH4cLVuV` to change, it asserts those three fields are empty strings. The test above it already goes through an equivalent save. It waits for the same number change and asserts `OaEcHDwrRYx` is cleared, so the second test adds one assertion on top of a duplicated setup.

I will move the three-field check into the existing test, right after the shipper-field assertion, and delete the separate test method. Placement matters. The existing test goes on to call `GetBillByIDForModify` with the saved id, which reads the note back into the screen and probably refills the goods row. So the empty-row check has to come before that call, while the screen still shows the fresh note after the save. Putting it at the end of the test would test the wrong state.

The existing test needs a `row` variable that refers to the screen's `GngcHvpdHQC` goods row item. It probably already holds one from typing its own goods line, but I still need to confirm the name and that it is the same instance. If the screen replaced the row object on reset, reading the old reference would be meaningless. The deleted test read the row it captured before the save, so reusing the captured reference keeps the same behaviour as before. I'll keep the `Select(...).ToArray()` comparison against three empty strings so a failure message shows all three values together.

Nothing else needs to change. The `Type`, `Call`, `Field` and `WaitFor` helpers stay in use by the remaining test. The `host.Dispose()` at the end of the surviving test still cleans up its form. After this, the merged test should pin down two things. After a save, the screen is reset for a new note, with the number changed and the shipper, goods, pieces and fee empty. After that, modifying the saved note still persists the changed consignee under the same `ConsignmentNoteNumber`.